Two checks in the player tank tests are too weak to catch regressions. The commander camera is only checked to sit on the "Commander helper" while the tank is parked, so a camera that stops following once the tank drives would still pass. The main gun shot is only checked for having a "MainGunShot" child, not for actually playing its sound. Both tests should check what the player actually sees and hears.

Today the commander view test checks that the camera sits within 0.01 of "Player M1/CannonHouse/Commander helper" once, with the tank standing still. A camera placed there once and never updated would pass. I'll keep the helper's transform in a local, drive with the "Vertical" axis at 1 for 30 frames, and then assert both that the helper has actually moved (z above 0.5) and that the camera is still within 0.01 of it. The z check matters: if the tank never moves, the follow check proves nothing. The z threshold assumes the tank starts near the origin and faces +z. The scene places the player at (0, 1.5, 0), and I will confirm the facing when I run it.

For the main gun, Assert.NotNull on tc.mainGunBarrelTip.Find("MainGunShot") only shows that the object exists. I'll assert that its audio.isPlaying is true instead. A null Find would then throw rather than fail cleanly, which is acceptable. This matches how the projectile tests now check that "Mission Failed" audio is playing. The flash light and smoke checks around it stay as they are.